The event log tab in the SageExport details view shows nothing today. Its panel builds one section with one empty column, so the Sage event log grid never appears. The grid should fill the tab, with some margin around it, so users can read the event log.

Right now GetEventLogPanel makes one ViewSection at 100 percent height. It adds a bare ViewColumn with no width settings and no rows, then wraps the section in an AutoScroll Panel. No control is placed in it, so the tab renders blank. The grid to show is probably _cfg.Fields.EventLog_SageGrid. I still need to check that this field exists and is set up before this panel is built.

I give the column a 100 percent width and 10-pixel padding on all sides. Into it I add one ViewRow at 100 percent height, holding a single ViewCell with that grid at 100 percent width and a little bottom padding. Percent sizing at every level lets the grid stretch with the window instead of keeping a fixed size. It also matches the percent style the section already uses. I still want to confirm that ViewCells can be set straight through an initializer. A manual check should confirm the grid appears and fills the tab when the window is resized.